In the admin panel's server section, the Diagnostics page is built with a context that does not carry the current load ticket, and it reads the session host property again rather than using the host already checked for null. Other groups each build their own context or use inline callbacks that repeat logic. The result is that Diagnostics probably cannot tell when its load is stale, and the groups are not wired consistently. Every server group should render from the same context: the current ticket and the host checked at the start of the refresh.

The server-page refresh takes `AdminSessionHost` into a local `host`, returns early if it is null, and then switches on `_serverGroup`. The Environment case builds a `ServerPageScope` inline with window, ticket and host. Diagnostics builds another `ServerPageScope` with only window and `AdminSessionHost`, so its `ticket` is left at its default. Whatever `RenderDiagnosticsAsync` does with the ticket probably sees the wrong value. It also reads the property a second time rather than using the checked local. The mixpack-rules card and the two log cards use inline lambdas instead of the scope.

I will build one `ServerPageScope` right after the null check and pass it everywhere. Environment gets it as its `page`. Diagnostics calls `page.RenderDiagnosticsAsync`. Mixpack rules uses `page.RenderMixpackRules`. The chat-log card uses `page.RenderLogsConfig`. The activity log reads through an `EnvironmentPageScope` that carries `query` and `page`, calling `ReadLogsAsync`. Patching only the Diagnostics line would fix the missing ticket, but the groups would still drift apart. A single scope means the next card added cannot leave the ticket out again.

Nothing outside this file changes, so those scope members must already behave exactly like the lambdas they replace, and I need to check each one. `RenderMixpackRules` must pull the species from the cached "mixpacking" state and fall back to an empty array when that state's `Value` or its `Species` is null. `RenderLogsConfig` must append the chat-log card and then the feeds card, in that order. `ReadLogsAsync` must forward the stored `query` and the token to `host.ReadLogsPageAsync`. I should also confirm that `EnvironmentPageScope` has a settable `query`. Tests should cover three things. Diagnostics must receive the current ticket and drop its output when the ticket changes mid-load. Mixpack rules must render with empty species when nothing is cached. The log cards must still request the query-specific logs.